The teacher pages still call string-length and config helpers through old namespaces such as Com.mileFen.Common and BD.Common. The project now keeps its shared utilities under LANBEREX.Common, so these references need to move there for the pages to build against one consistent common library.

In the course-setting table page, when it builds column widths it calls Com.mileFen.Common.Utils.GetStringLength twice. The first call is on the column name, and the second is on each trimmed cell value for columns other than "角色". It then widens the column when the content is longer than the header. Other teacher pages use BD.Common.Utils for getConfigValue and Com.mileFen.Common.Utils for GetStringLength, so the common code is spread across namespaces. These calls have to point at LANBEREX.Common.Utils instead.

Here I only change the two fully qualified calls and keep the logic exactly as it is, including the comparison and the widening when the table has ten or fewer columns. I need to confirm that LANBEREX.Common.Utils provides GetStringLength with the same semantics, probably counting wide characters as two. If it doesn't, column widths will shift. The sibling pages (nolessioncheck, Data_Search, FormsManage, QueryTeacher and others) need the same switch of usings and qualified calls. A check should confirm the page compiles and that a wide cell still widens its column.